When the player has no weapon equipped, holding aim and pressing or releasing fire throws a null reference in PlayerAimingAndShooting. An unarmed player should be able to press and release fire without errors, and nothing should happen, including no ammo being spent.

PlayerAimingAndShooting calls StartShooting on currentWeaponInterface when fire is pressed while aiming. It calls StopShooting in the else-if branch, when fire is released after shootingLastFrame. Neither call checks for a missing weapon, so an unarmed player hits a null dereference on both press and release. The simplest fix is to guard each call site on currentWeaponInterface being non-null. I still set shootingLastFrame as before, so the release path runs and also needs the guard. Blocking the whole aiming branch when unarmed would change more behaviour than the bug needs.

To test this I have to clear currentWeapon before the first frame runs, because later steps probably work from a weapon that is already set up. So Play.Start takes an optional setUp callback that runs after ExampleScene.Build and before the first EngineLoop.Step. The test sets currentWeapon to null, holds Fire2 and Fire1 for two frames, releases Fire1, and steps once more. It then checks that assaultAmmo is still 100, so press, hold and release all run without an exception and without spending ammo.